Several classes in the Stage namespace wrap values in casts that do nothing. Master string lookups pass the string index constants to GetText through an explicit (int), and the query readers cast results of GetInt and GetText to the type those calls probably already return. The noise makes the lookups harder to read and hides the places where a conversion really matters. The casts that have no effect should go. Every popup title, radio label and button text should still resolve to the same EventTour strings, and the loaded gift records should keep the same fields.

In the popup setup, each label is filled by asking MasterString for text in the EventTour category. Every index is passed with a cast in front of it: INDEX_STR_TITLE, INDEX_STR_CHANGE_TITLE, INDEX_STR_MUSIC_TITLE, INDEX_STR_TREND, INDEX_STR_UNIT_TITLE, INDEX_STR_UNIT_SETTING, and the three radio labels INDEX_STR_ALL, INDEX_STR_MUSIC and INDEX_STR_UNIT. These constants are probably declared as int already, so the cast only adds clutter. The same habit shows up elsewhere. The detail button passes INDEX_STR_DETAIL through a cast and hands _index to the push callback the same way. The RoomItemGift readers cast every query.GetInt and query.GetText result to int or string.

I plan to drop the casts rather than change the constants' declared type. The casts suggest someone once worried about an enum or a wider integer. But if the constants and _index are int, and GetInt and GetText return int and string, removing the cast leaves the meaning exactly the same. I still need to check each declaration before I commit. If any INDEX_STR_ value is an enum or a long, or _index is, the call will stop compiling. That would be a real conversion to keep, not one to hide. The same check applies to the PreparedQuery return types. There are more files with the same pattern, and I will treat them in the same pass.

No behaviour should change, so a test only needs to confirm that nothing moved. The popup should still show the same EventTour strings on its title, headers and three radio labels. The detail button callback should receive the same index. A gift loaded through each reader should still carry the same id, item id, dates, type, reward, image and save id. I am not changing the existing ordering where the id argument, not the first column, becomes the gift id.